If a phone gets a different SIM while the app is not running, the swap is not handled properly at the next launch. When it starts again, the app should pick up the new number and post the SIM-changed notification. It should take the user out of the lock screen programme and clear their terms acceptance, so that nobody is left opted in under another person's SIM.

At start-up, the application constructor probably compares the stored phone number with the one the device now reports. On a mismatch it runs the SIM-change handling, which includes turning the lock screen off. LockScreenController's LockScreenOff stops the lock screen through the Adenda helper. It then reads AppData from ObdeTecDatabase.Instance(), sets LockScreenOn to false and saves it. At that early point in start-up no database may be open yet, so this step can throw. That would abort the rest of the handling after StopLockscreen has already run. I will wrap the AppData update in a try/catch that logs the failure the same way LockScreenOn logs its exceptions, so the opt-out and the rest of the handling still happen. Whether the constructor itself needs more work is something I still have to check.

The test follows the real scenario. It creates a number, turns the lock screen on, clears the migration-check pref and any notifications, and destroys the database to stand in for a dead process. It then constructs the application with ANDROID_LINE1_NUMBER set to another number, and puts the old value back in a finally block. It asserts the new PhoneNumber, that the migration check is set, that the SIM-changed notification is active, that Adenda is no longer opted in, and that TCAcceptedVersion is 0.